Several identifiers in the QuasaRen code are misspelled. One example is the extension method canParasitizedMeatless, which reads as "parasitized" rather than "parasitize". These names make the code harder to read and search. The wanted outcome is correctly spelled names everywhere, with the same behaviour as now.

The method canParasitizedMeatless returns true when the creature is not parasite-controlled, has not been revived, and is one of Deer, Spider, BigEel, StowawayBug or TempleGuard. Its name does not match its sibling canForceParasitize, so it is easy to mistype when searching or calling it. I am renaming it to canParasitizeMeatless and leaving the body untouched. I am not adding an alias that keeps the old name, because a second spelling would leave the inconsistency in place. The same cleanup covers barasitestartsprite, dentutotiraltrigger, unconsioustime and the vague field foo.

This is an extension method, so every call site has to be updated, or the build fails. The grab-check helper in this file calls it. The grab/eat loop in another file calls it too, and so does the eatMeat > 70 revival check, where the explanatory comment also names it. I should search the whole project for any remaining old spellings. The test to rely on is a clean compile. Beyond that, grab and revival should behave exactly as they do now for those five creature types.